When the config file reloads, the provider reports which keys changed. Keys that are newly added to the file are never reported, so consumers miss them. A reload can also throw when the provider had no values before, for example when no file was loaded at first. Reloads should report added keys as changed and should not fail when there were no prior values.

Right now the reload builds a snapshot by looping over _values.Keys. After reparsing, it compares only the keys in that snapshot against the new values. A key removed from the file counts as changed, because its new value comes back null. A key that only appears after the reload is never looked at, so it is never added to changedKeys. The snapshot loop also assumes _values is non-null. The comment in the lookup method says _values is null when there is no file, so a reload after starting without a file would probably throw a NullReferenceException before it ever reparses. That lookup method guards only on ConfigOrigin.NotFound. I'll also check _values for null there, so an origin that looks valid but has no parsed values can't throw.

The fix wraps the snapshot loop in a null check, leaving existing empty when there was nothing before. After the existing comparison, a second pass over the new _values adds every key that is not in existing. I'm keeping this as a separate loop rather than merging the two sets so removals and additions both come out in a readable order. The second pass relies on the parse having set _values. If parsing fails, it throws before reaching this pass. I'll update the comment to describe the new behaviour. Tests should check three things: an added key is reported, a removed key is still reported, and a first load with no prior file reports every key.